The Apps view can show and act on residuals that belong to the wrong app. If I start a residual scan and pick another app before it finishes, the old app's folders land in the list under the new app's name. The same happens with the scan that runs when I change uninstall mode. And after a full uninstall, the grid reload wipes the fresh residual list, so I can't delete what was just found. Scan results should only appear for the app still selected, and a finished full uninstall should keep its residuals ready to clean.

Today `ScanResiduals_Click` and `ScanForModeAsync` both await `service.FindResidualFolders` on a background task. When the task returns, they write the result straight into the `residuals` field and `ResidualList.ItemsSource`. Nothing checks that the user is still looking at the same app. `AppsGrid_SelectionChanged` resets `residuals`, clears the list, disables `CleanupButton` and restores the prompt text. But a scan still in flight overwrites all of that afterwards with the previous app's results. `ScanForModeAsync` also reads `selected!` inside the lambda, so the service may see whatever is selected when the task actually runs, not the app the scan started for.

The fix follows the pattern the uninstall handler already uses. Its doc comment says the app is copied into a local before any awaits. I do the same in both scan paths: capture `selected` into `app`, scan `app`, and keep the result in a local `found`. When the await returns, I compare `app` with `selected`, and if they differ I return without touching any state. That leaves the reset done by the selection handler in place. A cancellation token would also work, but `FindResidualFolders` is called synchronously inside `Task.Run`, and I don't know that it would honour one. Dropping the result is enough for correctness. I'll extend the summary comment on the manual scan to say a scan that finishes after another app was selected is dropped.

The uninstall path has a related problem. After a full uninstall where the app is no longer registered, the code rescans for `app`, fills the list and enables cleanup when the rescan found items. Then it calls `LoadAppsAsync`. According to the existing comment, reloading drops the removed app from the grid. That probably fires the selection handler, which clears `residuals` and disables `CleanupButton`, so the rescan the user was told to review is gone. I keep the rescan result in a local before reloading. Afterwards, when `full && !stillInstalled`, I set `selected` back to `app` and restore `residuals`, the list source and the enabled state of `CleanupButton`. I restore `selected` as well because the cleanup flow may depend on it, which I still need to check. I'll update the comment so it says the selection is cleared and then put back.

On edge cases: the comparison is by reference. A refresh that rebuilds the grid with new `InstalledApp` instances therefore also causes a pending scan to be dropped, even if the same program is reselected. That is conservative, and I think it is acceptable. If the selection goes to null mid-scan, `app != selected` holds and the result is discarded, which is what we want. Reselecting the exact same object before completion lets the result through, which is also correct.

Nothing else in this view seems to need changing. I still need to look at whatever reads `residuals` in the cleanup handler to confirm that restoring those fields is sufficient there.

A test should start a scan for app A with a delayed service, switch to app B, and assert that the list and summary stay in B's reset state. The same check applies to the mode-change scan. A second test should run a full uninstall where the app disappears from the reloaded list. It should then assert that `CleanupButton` is enabled exactly when the rescan found items, and that the list shows that rescan.